The frame-cell GUI classes still read badly. Locals are named after things they are not: the icon sprite is called "chara", the button sprite "cs". Some child slots are reached by bare numbers, such as the update icon at slot 0. Please bring this widget in line with its siblings. Names should say what they hold, and children should be reached by named slot. Behaviour must not change.

In CguiWoWaku, SetIconWo and SetIcon both fetch the icon parent through eChild.icon and then take its first child as a CguiChangeSprite. That child is stored in a local called chara, although it shows a category icon. When _btnType is -1, the button child is fetched through eChild.btn into a local called cs and hidden. The last line then hides _childInfo[0] by raw index, and the comment there says child 0 is the update icon. So the code already has an eChild enum, but this one call bypasses it. I will rename chara to category, rename cs to btn, and replace the literal 0 with (int)eChild.updateicn. That matches what the sibling tab, lower-frame and work-set classes are getting.

The one real risk is the index swap. I need to confirm that eChild.updateicn really has the value 0 in this class. If it does not, the wrong child gets hidden on setup. The renames are local only. A test should check that after setup the update icon child starts hidden. When _btnType is -1, the button sprite should also be hidden. SetIcon and SetIconWo should still set layer 0 of the icon's first child.